The package popup no longer compiles against the reworked hero-state and pay-channel types. It also has several plain bugs. The normal-mode elements are toggled using the revive array's length. The super-purchase layout moves the ordinary purchase button instead of the super one. The redeem-gift panel has no way to submit a code. I want the popup to build again, check hero locking and the three-net channel as before, and lay out both button sets correctly. Players should be able to type a CDK code, send it to our server, and see the existing success or failure feedback.

The popup class tests hero ownership against `RolerState.Locked`, sometimes fully qualified through `GameLogicNew.RoleLogicNew`. It tests the pay channel against `PGChannel.ThreeNetChannel_TYPE`. The new `RoleRunningInfo` exposes `HeroState` as a `HERO_STATE`, and `GameRunningData` seeds every hero except BHSon as `HERO_STATE.NOTACTIVE`. So "locked" now means `NOTACTIVE`. Every comparison in `ShowIconFaceMainPackage`, the Panada chip check and the two IronFaceMan probability branches has to switch to that value. I keep each comparison's direction exactly as it is. The `!=` checks still mean the hero is already owned, so they still drop `tProba` and hide Iron. The pay-channel checks in the start-up logic and `Invoke_MoreGame` move to `PAY_CHANNEL.PC_THREENET`. The cast to `PayThreeNet` stays inside that check, as its comment says it must.

While in the file I fix two copy-paste slips. The revive/normal toggle runs its second loop over `ReviveShow.Length` but indexes `NormalShow`. That throws when the normal array is shorter and skips elements when it is longer. Bounding the loop by `NormalShow.Length` makes each loop cover its own array. In the super-purchase layout method, the two super buttons are activated, but it is `PurchaseBtn4Common` whose `localPosition` gets set to (88.4, -182, 0). That position belongs to the super common button being shown, so the assignment moves to `PurchaseSurperBtn4Common`. Whether the ordinary button also needs repositioning somewhere else is something I still need to check in the sibling layout method.

The redeem panel can already be opened and closed, and a failed-panel close handler exists, but nothing submits a code. I add a public handler the submit button can call. It reads `CDK.value`, escapes it with `Uri.EscapeDataString` and starts a coroutine against `ServerCommon.LocalUrl("/redeem.php?code=...")`. The coroutine waits on a `WWW` request. If there is no transport error and the body does not start with "Error", it passes the text to `SuccessFunc`. Otherwise it passes either the error or the server text to `ErrorFunc`. I need to confirm that `SuccessFunc` and `ErrorFunc` exist in this class with a string parameter. I also need to confirm that `CDK` is an input widget with a `value`, and that `System` is imported for `Uri`, or else qualify it.

I considered reusing `ActivityControl.RequestServer`, since it already has a timeout and retry. It only accepts bodies starting with "Info|", and the redeem endpoint probably answers in its own format. Its `requestTimes` counter is also never reset, so it is shared across calls. Retrying a redeem could also submit the same code twice. A simple single request fits better for now. The cost is no timeout: a hung request leaves the panel waiting, and I may want to add a timeout later.

Edge cases I care about include an empty code. It is escaped to an empty parameter and sent anyway, and the server's reply decides the outcome. Codes containing spaces, ampersands or non-ASCII characters must reach the server intact, which is why the escaping matters. A network failure must go to `ErrorFunc` with the transport error, not with empty text.

For tests, I want a normal-mode toggle where `NormalShow` and `ReviveShow` differ in length. It should have no exception, and every normal element should be set opposite to `_isReviver`. The super layout should place the super common button at the stated position and leave the ordinary button where it was. With IronFaceMan at `NOTACTIVE`, the face package should be offered. Once he is `ACTIVE`, the probability should drop by 0.25 or 0.6 depending on whether the super-role activity is on. A redeem reply starting with "Error" must route to `ErrorFunc`, and a plain success reply must route to `SuccessFunc`.